When selling add-ons to a sold plan, submitting without a plan or with no quantity above zero returns an HTML alert fragment. That fragment replaces the sell form instead of showing an error beside it. The refusal should leave the form in place and still explain what went wrong.

Right now the SellAddOn action filters the posted AddOns down to entries with a quantity above zero. If the sold plan is missing, belongs to another owner than SessionObjects.ConditionLoginedUserId, or no add-ons remain, it returns Content with a danger-alert div. The client probably swaps whatever HTML comes back into the form's container, so the user sees the message but loses the form and has to start over. My fix is to answer that case with Json carrying ErrorCode 1 and the same localized SelectPlanAndQuantity text as ErrorDescription. That matches an error shape the client script probably already checks for, so the form stays and the reason is still shown. I am not changing the condition itself, and the success path stays as it is.

The client handler for AddOn.SellResources still needs a look, to confirm that it treats an ErrorCode response as an error and does not render it as markup. The test should post with an empty quantity and assert that the response contains "ErrorCode":1. It should then post a valid quantity and check that "DNS Zones" appears under AddOn, which shows the sale still goes through once a quantity is given.